Two overworld tests for repairing a ship are still skipped. They wait on the ReviveBeacon prefab and revive config (issue 17): one covers the dock repairing a damaged ship in its repair ring, the other covers the ship dying and being repaired at its beacon. That work is now expected to be in place, so both tests should run as normal tests and guard the repair and revive behaviour.

Right now TheDockRepairsADamagedShipSailingIntoItsRepairRing and TheShipTakesDamageToDeathThrowsThePlayerOutAndIsRepairedBackAtItsBeacon are both marked Fact(Skip = WaitsForReviveBeacon). The constant's message says they wait for the ReviveBeacon prefab and the revive config (issue 17), since a repair station and a wrecked ship each spawn one. With the beacon and config expected to exist now, the skip has no reason to stay. I'm turning both back into plain Fact and removing the WaitsForReviveBeacon constant, because nothing else in the file uses it. Leaving an unused constant behind would suggest some dependency is still open.

I'm not changing the test bodies, since they were written for this behaviour. Running them should confirm three things, ending without an exception: a damaged ship is repaired inside the dock's repair ring, a ship taken to death throws the player out, and the ship is repaired back at its beacon. If either test fails, that points to the beacon setup rather than to the tests.